When saving an owned machine (chk_EsPropia checked), the check that the Division, Depto and Familia codes contain no "X" calls a member on the untyped result of IIf, so it depends on late binding. It should work without late binding and still block bad classifications.

Right now the check builds one string from either the "nueva" or "usada" Division/Depto/Familia textboxes, depending on whether CboClasificacion.SelectedValue equals 1. It does this with IIf, which returns Object, and then calls .Contains("X") on that Object. That call is resolved by late binding at runtime. This is probably why the line is a problem: it relies on late binding being allowed, and the compiler can't check it. I want the behavior to stay the same: show the "Clasificacion del Modelo de la Maquina no Valido" message and jump to L1 whenever an "X" is present.

The smallest fix is to pass the IIf result to InStr and test whether the result is greater than 0. InStr takes string arguments, so no member is bound late. The match stays case-sensitive by default, just like Contains. I'm not switching to If() or rewriting the branch, so the change stays on one line. A test should cover both classification values: an "X" in any of the three fields must trigger the message, and a clean code must not. It's worth checking whether other places in the project use this same IIf(...).Contains pattern.